Three native wrapper base classes in the TELVIBEX.Occt namespace, ShapeToleranceBase, ShellBase and WireOrderBase, leak their native objects when callers forget to call Dispose. They should be cleaned up when the garbage collector collects them, so that undisposed wrappers no longer leak native memory.

ShapeToleranceBase, ShellBase and WireOrderBase follow the standard dispose pattern. The public Dispose calls Dispose(true), then GC.SuppressFinalize(this) and GC.KeepAlive(this), and Dispose(bool) releases the native handle. None of them has a finalizer, so if a caller never disposes a wrapper, the native object is never released. The SuppressFinalize call suggests a finalizer was meant to exist. I am adding a finalizer to each class that calls Dispose(false). I am not using a SafeHandle because that would mean reworking the handle fields and the release path. A finalizer fits the existing Dispose(bool) split with the least disruption.

Dispose(false) runs on the finalizer thread, in no fixed order relative to other objects. The release path must only free its own native pointer and must not touch other managed objects, and it must not fail if the handle was already released. I still need to check that Dispose(bool) follows these rules. A test should drop an undisposed wrapper, force a collection and wait for pending finalizers, then check that the release ran exactly once. A second test should confirm that an explicitly disposed wrapper is not released again when it is collected.